The natural string comparer in the signal connection code tracks its place in the two input strings with one index named plainly and the other with a numeric suffix. The method itself notes that the two indexes can drift apart after digit runs of different lengths, so the lopsided naming makes it easy to mix up which index belongs to which string. I want the two indexes named symmetrically so the method reads clearly. Sort order must not change at all.

The comparison loop walks both strings at once. It reads the first string with `position` and the second with `position2`. Letters are compared ignoring case, and other symbols are compared by ordinal value. When both sides hold digits, `CompareNum` takes both indexes by ref and moves each one to the end of its digit run, so "a2" sorts before "a10". After that both indexes advance, and whichever string runs out first sorts first. Because the indexes really can differ, `s1[position]` next to `s2[position2]` looks like a slip even though it is correct. Someone editing this later could easily reuse the wrong index.

I'm renaming `position` to `position1` so it pairs with `position2`. That covers every place it appears: the `Char.IsDigit` and `Char.IsLetter` checks, both character comparisons, the ref argument to `CompareNum`, the increment, and the two end-of-string checks. I'm keeping the name `position2` so the change stays small and the call into `CompareNum` keeps the same shape. I'm not restructuring the loop, because the goal is readability, not a behaviour change. Before finishing I still need to scan the rest of the method, including the branches for mixed digit and non-digit input, for any leftover reference to the old name. A miss there would either fail to compile or, worse, bind to something else in scope.

A test should confirm the ordering is exactly the same as before. It should cover mixed-case letters, digit runs of different lengths such as "a2" against "a10" and "a002", equal prefixes where the shorter string sorts first, and identical strings returning 0.